Bot flow button prompts and the confirm prompt are serialized by hand as anonymous objects with type "buttons" and a "buttons" array of label/value pairs. This differs from the interactive payload format used elsewhere for conversations, so widget clients must handle two shapes. Flow questions should emit the shared interactive options format, with type "options" and an "options" list carrying label and value, so every client renders them the same way.

Right now AskButtons and AskConfirm each build an anonymous object with type "buttons", the prompt text, and a list of label/value pairs. Each passes it through JsonSerializer.Serialize and stores the string as the third argument of BotFlowMessage. AskButtons takes its options from node.Options and uses the label when a value is missing. AskConfirm hardcodes "Shall I go ahead?" with Yes/yes and No/no. Both carry their own copy of the serialization, and the shape is unique to flows, even though the conversations area already has an interactive message model.

I plan to use InteractiveMessage and InteractiveOption from SelriTo.Core.Conversations and let the type produce its own JSON through ToJson(). A single private Ask helper will take the step, node, text, and an enumerable of options and add the message. AskButtons and AskConfirm then reduce to one-line calls. I prefer this to renaming keys inside the anonymous objects, because the shape then lives in one place and cannot drift again. The System.Text.Json import is no longer needed. Behavior stays the same: Value falls back to Label, and the confirm options are still yes/no. What I still need to check is that ToJson() writes the lower-case keys type, text and options with label and value, because the widget reads exactly those names.

The widget flow test should read the interactive payload on the first start message. It should check that the type is "options" and that the second option's value is "Support", which pins down both the type and the options and value key names.